Incoming telegrams with more than 15 data bytes are thrown away with a "too many data bytes" warning, even though the receive buffer holds 40 bytes. Longer valid frames from the device need to be accepted up to the buffer's real capacity, so they are not lost.

In cs_evByteArrived, every byte other than 0x7c is stored at m_RecData[m_RecDataIndex] and the index is incremented. Once the index passes 15, the frame is treated as oversized, a warning is logged and m_RecState is reset to 0. The comment says m_RecData is 40 bytes, so the fixed 15 cap is far tighter than the buffer requires, and it cuts off longer telegrams for no reason. The limit should follow the buffer itself. I'll compare against m_RecData.Length rather than write 40, so the check stays right if the buffer size ever changes.

The check runs after the store. With a limit of m_RecDataIndex >= m_RecData.Length, the last legal write goes to index Length-1, and the frame is dropped as soon as the buffer is full. That means a frame filling all 40 bytes is also rejected, which I think is acceptable. I still need to confirm that the drop branch resets m_RecDataIndex, or that the start-of-frame path does, so that no later write can run past the buffer. Tests should show that a 16-byte frame now goes through, that the warning fires only when the count reaches the buffer length, and that no write goes out of range.